The conference room form attributes still use the old label position names, Left and Top. The form-generation attributes now name label positions by how the label sits relative to the control, as Before, After and Above. This file has to follow that naming so the project builds and renders consistently.

Two properties here carry OzA_Form attributes with label positions in the old style. MaxMembers uses OzA.LabelPosition.Left, and GreetingMessage, which is a text area, uses OzA.LabelPosition.Top. The related files are moving to relative names: Before replaces Left, and even StartOfLine in the call queue file; After replaces Right; Above replaces Top. If the enum is being renamed, the old member names probably stop compiling, so this file must change along with the others. I map Left to Before and Top to Above, so the layout stays the same: the label sits beside the number field and above the text area.

I leave everything else in the attributes alone, including the InitParameters bounds of 0 to int.MaxValue, the labels, the popups and the order. It still needs a look whether other files use the old names or the OzVisibility.Hide spelling. A build and a quick render of the form should confirm that both labels still appear where they did before.